The customization-item test's wait condition calls "show" twice per poll. The two snapshots can differ if the popup's grid updates in between. That can give a flaky pass or a flaky failure. Each poll should check both conditions against one consistent snapshot of the scene.

Right now the predicate passed to game.WaitUntil runs game.Run("show") once to look for the toggle in the "[toggle off]" state. It then runs it again to split the output into lines and check that every grid row with "[toggle" is either our toggle or a "/Random " entry. The filter text is set just before, so the grid is still rebuilding while this predicate polls. The two calls can see different states, and the check can pass on a mix of two moments that never existed together.

I'll turn the lambda into a block body that captures "show" once in a local and checks both conditions on that same string. The 5f timeout stays as it is. So does the failure message, which still calls "show" on its own, and that is fine for diagnostics. It also cuts the "show" calls per poll to one. Another test file is getting a small AddRoles helper in the same spirit, but nothing else here depends on this. The test should still pin down that only the filtered item, plus Random, is shown and that it is off before we toggle it.